The weekly-hours and lateness calculations produce wrong numbers in several cases. When a week begins in December and ends in January, leading days with no schedule are not dropped. When they are dropped, a day's share comes off based on the wrong day's weekday. A vacation on a Saturday or Sunday still lowers the weekly total. Lateness after an absence that ends past the break counts time the employee was still absent. An early exit that starts inside a break takes off the whole break instead of only the part left. These totals should match the real schedule.

The week-total logic drops leading unscheduled days only when startDateOfSearch.Month < date.Month. That check fails when the window starts in December and the reference date is in January, because 12 is not less than 1. The week still starts in the previous month, so the check should be "the months differ". Inside the loop, the weekday test for the day's-share subtraction reads startDateOfSearch.DayOfWeek on every iteration. So every dropped entry is judged by the window's first day, not by its own weekday. That only works when the dictionary runs day by day from the window start. I'll test entry.Key.DayOfWeek. I also want to skip keys earlier than startDateOfSearch, so entries before the window cannot end the loop or take hours off the total. Comparing against the window start is simpler and sturdier than relying on how the dictionary is filled, which probably still deserves a look.

The vacation branch subtracts hoursOfday whenever IsEmployeeOnVacations returns true, including on Saturday and Sunday. The dropped-day logic already treats only Monday to Friday as carrying a share, so vacation should follow the same rule. I'll put the weekday check first so the vacation lookup is skipped on weekends. That also keeps idReason from being set on those days, which is worth checking if anything later reads it.

In GetLateAfterAbsence, the summary and the conditions show that ExitHourDate is the break's end and EntryHourDate is its start. The branch for movDate >= ExitHourDate adds movDate minus the break end. If the absence ends after the break end, the stretch from break end to absence end is counted as late even though the employee was still covered by the absence. The measure should start at whichever is later, absenceStop or the break end. The extra gap from absence end to break start is only added when EntryHourDate >= absenceStop, so the two parts do not overlap. I'll update the summary to say this.

The early-exit break deduction has its conditions the wrong way round. The first test compares startAbsenceDate to ExitHourDate (break end), so any exit before the break ends loses the full TsDuration, including one in the middle of the break. The second branch checks start < EntryHourDate (break start), which is never reached when the start comes before the end, as the old comment admits. The order should be: before the break start, take the full duration. Inside the break, take the remainder up to the break end, capped at TsDuration. The existing cap stays, and the remainder is measured from the break end, not the break start.

Edge cases: an exit exactly at the break start takes the partial branch with a diff equal to the break length, which gives the same result as the full deduction. An exit exactly at the break end takes nothing off. An absence that ends exactly at the break end gives the same lateness as before.

Tests should cover a week from late December to early January with unscheduled leading days. They should cover a window whose first day is a weekend followed by unscheduled weekdays, a Saturday vacation against a Wednesday vacation, and lateness when the absence ends after the break end. They should also cover early exits before, inside, and exactly at the edges of a break.